In the sales entry module, the two places that check a line's sales quantity against the linked order's unshipped quantity use throwaway names. They are `dt`/`qty` in one branch and `dt1`/`qty1` in the other, which makes it hard to tell what the lookup returns or what the number means. I want both branches to read clearly, with names that say "this is the order detail row" and "this is the unshipped quantity". Their behaviour must stay exactly as it is: the same check, the same message, and the same capping of `real_qty` (and `large_qty` in the second branch).

Both branches look up the order detail for the current item by querying with `sheet_no` set to `ucOrder.Value` and `item_no` set to `itemNo2` or `itemNo1`. When a row comes back, each computes `real_qty` minus `order_qty` from it. That difference is the quantity on the order not yet shipped. If the current row's `real_qty` is greater than it, the code shows a message saying the sales quantity exceeds the order's unshipped quantity, then caps `real_qty` at the difference. The second branch also sets `large_qty` to the difference divided by `unit_spec`. The logic is fine. The names are the problem. `dt` and `qty` say nothing, and the second copy only adds a `1` suffix, so anyone reading has to re-derive that `qty` means unshipped quantity and that the table is the order detail.

I'll rename the table to `orderDetail` and the difference to `unshippedQty` in both branches, so the two blocks read alike and match the message text. The suffixed names in the second branch were probably only there to avoid clashing with the first. These declarations sit inside separate nested blocks, so both branches can use the same names. I should still confirm the two blocks really are sibling scopes and that no enclosing scope already declares `orderDetail` or `unshippedQty`, because C# rejects shadowing a local. The compiler will tell me if I'm wrong. I'm leaving `listParams`/`listParams1` and `wsd`/`wsd1` alone to keep the change small. Pulling both branches into one shared helper is tempting since they're near-duplicates, but they differ in the `large_qty` update. That refactor is a separate decision and shouldn't ride along with a rename.

Edge cases stay exactly as they were. When no detail row is found, nothing happens. A zero `unit_spec` in the second branch still divides by whatever `TryDec` returns, which I'm not touching here. The comparison remains a strict greater-than, so a quantity equal to the unshipped amount passes. The message format string and `GVar.NumberFormat` usage don't change.

Nothing else should need to change, because these are locals only. For verification, a test or manual check should enter a quantity above the unshipped amount in each branch. It should confirm the same message appears and `real_qty` is capped to `real_qty − order_qty` from the order detail. In the second branch it should also confirm `large_qty` equals that value divided by `unit_spec`. A quantity at or below the limit should be left untouched.